The extended-output dialog opens on the right direction for a running valve, but it ignores the valve's running speed instead of starting at it in the valve's user percent. Also, a closed dialog stays subscribed to the valve's preset PropertyChanged events and keeps its blink timer alive. These leaks let dead dialogs react to preset changes, and they need to be fixed.

The dialog constructor calls GetCurrentKnownValveState and gets a state and a speed, but it uses only the state. The speed comes back as a share of 0..255, not the user percent the dialog works in. So when the valve is running, I set selectedSpeed from the reported raw speed of the active direction: ReportedSpeedA when the state is Open, ReportedSpeedB otherwise. I map it through ExtendedOutputMapToUserValueA or B. I don't try to rescale currentSpeed, because the per-direction mapping is what the valve defines. Only a positive currentSpeed triggers this, so a stopped valve keeps the default. In Dispose the dialog already unhooks ValveConfirmation, but it never unhooks the seven preset PropertyChanged subscriptions. Those need to be removed there too. The blink timer is created without a container, so constructing it with components lets it get disposed along with the form.

The existing test case that opens on direction B is the place to pin this down. I set ReportedSpeedB to 120 and expect SelectedSpeed to be 60, assuming a raw range of 200 for that test valve. After disposal, I read the PropertyChanged backing field on ExtendedOutputPreset1 by reflection and assert that no handler targets the dialog. I also assert that the private blinkTimer is no longer Enabled.